The model type property on Aquarius devices rejects every value that differs from the device's current value. When a device reports no model type yet (empty or missing), nothing can ever be loaded into it. Allow setting a value when the device has none, while still blocking changes to an existing one.

Right now CheckValue in ModelTypeProperty throws an ArgumentException carrying AquariusText.LoadingThisTypeNotAllowed whenever the incoming value is not equal to CurrentValue. The intent is to allow only a reload of what the device already holds. When CurrentValue is null or an empty string, though, any real EvaV1 or EvaV3 choice differs from it and gets rejected. A fresh or unconfigured device can therefore never receive a model type at all.

I'll guard the comparison with string.IsNullOrEmpty(CurrentValue), so the mismatch check runs only when a current value actually exists. I'm not adding special-case values, and I'm not loosening the rule for configured devices. The base EnumBaseProperty probably still limits choices to EvaV1 and EvaV3, though I should confirm that. I'll update both doc comments to describe the empty case. Tests should cover four cases: null and empty CurrentValue accept a valid value, an equal value is accepted, and a differing value still throws.